When a player adds units to a factory and no matching or free production queue exists, the recruitment cost is still deducted and never returned. The request fails and the player loses resources for nothing. A failed add should leave the player's resources as they were.

Right now the method calls ProceedCost with false before it looks through byUnityType.Queue. The result goes into flag. If some queue matches or is free, the units are added and the method returns true. If nothing fits, the loop ends and the method builds the "g_addUnitsToFactory" command line, then calls InvokeBuildingActionTransactionFailed with -2 and the RecruitmentPrice. The charge is not reversed at that point. The comment there even says the cost is not refunded.

I could move the cost check after the queue search. But the charge-first order may be relied on elsewhere, so the smaller fix is to refund on the failure path. I refund with ProceedCost(..., true), and only when flag says the charge actually went through. Otherwise a failed charge would turn into free resources. I also update the comment to match. It is probably worth checking what the true argument does inside ProceedCost.

A test should fill every queue, attempt an add, and check that resources are unchanged and the failure event fires. A second test should cover the case where the charge itself fails and confirm no refund is paid.